When a parameter-view wizard waits too long for a running device function to terminate, the state machine is reset, but the same step then keeps going and calls the next check routine anyway. This happens in the create-communication path and in both abort-communication paths. After a timeout reset, the wizard should stop cleanly and not act on a state it has just discarded.

In three places the code counts steps in m_StepsWaitedForFunctionTermination. When the count goes above MAX_STEPS_TO_WAIT_FOR_FUNCTION_TERMINATION, it calls ResetStateMashine. The If block then ends, so control falls through to the follow-up call right after it: CreateCommunication_CheckIfFunctionTerminatingRunning, AbortCommunication_CheckIfFunctionIsRunning or AbortCommunication_CheckFunctionResetState. That is the bug. The reset probably sets the state back to idle and clears the counter, so the follow-up check runs against a fresh state. It may issue new requests or re-arm the wait, which undoes the reset. The intent is plainly "give up after max steps", so the routine has to leave right after the reset.

The smallest fix is to add Exit Sub directly after ResetStateMashine on the same line, in all three timeout branches. An Else around the follow-up call would also work, but the blocks already end each case with Exit Sub, so returning early matches that style. A test should force the counter past the maximum in each path. It should check that the follow-up check routine is not called afterwards and that the state stays reset.